On the meter readings screen, the last-period label should stay blank when there is no previous reading. Instead it shows the bare prefix "Показания за " with nothing after it. This looks broken and contradicts the comment that says the label stays empty in that case.

Right now LastPeriodValueLabel.Text is built by joining the literal "Показания за " with a conditional. The conditional gives the month name, the LastPeriodValue and the ConsumptionValueMeteringUnit only when model is non-null, MonthOfLastPeriod is not 0 and LastPeriodValue is not null. Otherwise it gives an empty string. Because the prefix sits outside the conditional, the fallback branch still yields "Показания за ". The intent is already stated in the comment above it. A meter with no reading yet probably hits this path.

The fix is to move the prefix into the true branch of the conditional. Then the false branch returns a real empty string, and the filled-in text comes out exactly as it does today. I could instead check the text afterwards, or hide the label. But keeping it in the one expression is the smallest change and matches the comment. A test should open a meter whose last-period month is 0 or whose value is null and assert that "Показания за" does not appear. It should also check that a meter with history still shows "Показания за <month>: <value> <unit>".